The fitting code in the quantification module still reads every subject entry with an explicit cast, such as a bool cast on the auto-fit flag, a TwoValues cast on the range data, a double cast on the normalize factor and an ArrayList cast on the parameter and fix arrays. The entries now carry their value type, so these casts add noise and would hide a type mismatch until runtime. Please remove the redundant casts here, in step with the neighbouring quantification files, so that reads are checked by the compiler. Fitting behaviour must not change.

The fitting routine reads several values at the start of a fit. It takes the auto-fit flag, the range-marker-active flag and the range bounds from `m_SubjectEntries`. `CreateNewGraph` reads the normalize factor. Two helpers rebuild the parameter vector and the fix vector from stored `ArrayList`s. Each read goes through `Get()` followed by a cast, which suggests `Get()` once returned `object`. The entries are probably typed now, so each `Get()` already returns a bool, a `TwoValues`, a double or an `ArrayList`. The casts do nothing today. If an entry's declared type ever changed, they could turn a compile error into a runtime cast failure.

I could leave the casts alone, since they are harmless while the types line up. I would rather drop them, for two reasons. First, the other quantification files are getting the same treatment, and this file would be the odd one out. Second, with the casts gone the compiler checks each assignment against the entry's real type. I am not adding any wrapper or helper. I am only deleting casts.

Two casts are not entry reads. `ParamVector[i]` comes from a `double[]`, so casting it to double when assigning `pi.Value` is a no-op. `(double)weight` only stays redundant if `weight` already converts implicitly to double, so I need to check its declaration before removing that cast. I should also confirm that `RangeDataEntry` really yields `TwoValues` and that `ParamVectorEntry` and `FixParameterArray` yield `ArrayList`, because otherwise the build breaks. The elements inside those `ArrayList`s are still untyped. Any per-element casts further down in `GetParamVectorFromSubject` and `GetParamFixVectorFromSubject` are not touched here.

Behaviour should be exactly the same. A regression test should run a fit with auto-fit and the range marker in each state. It should check that the start index and the fitted parameters match the current results, and that `CreateNewGraph` still scales by the stored normalize factor. It should also round-trip a parameter vector through the subject and confirm that the values and fix flags come back unchanged.